When the proxy client goes through a configured proxy (GPO or DaaS order), its sends do not actually use the proxy it has just selected. Instead the default handler keeps its own proxy behaviour. That means a target only the proxy can reach, such as a host name that does not resolve locally, fails. Proxied GET and PUT requests should travel through the chosen proxy.

In ProcessHttpRequest, and in the second send method that follows the same pattern, the useProxy branch builds a new HttpClient around a bare HttpClientHandler. The only thing useProxy = true does today is leave the handler's own proxy behaviour untouched. Just before sending, WebProxyRequestHelper sets WebRequest.DefaultWebProxy to the proxy picked from ProxiesOrder, but nothing hands that proxy to the handler. Whether the request really goes through it depends on how the default handler resolves its proxy. I will set Proxy = WebRequest.DefaultWebProxy on the handler in both useProxy branches. I will not build a new WebProxy from the endpoint string, because the helper already owns that choice and its credentials. The direct path stays as it is, and I will update the summary comment.

A test should point the client at a host that cannot resolve. It should then check that the loopback proxy receives the GET and the PUT with that Host header and the PUT body, so the loopback server has to accept any host and record Hosts. Sends that now fail can surface with no response at all, so the emitter's status parsing probably needs to handle a null response. An offline-upload test should also confirm that events are kept for retry when that happens.